In the WPF native shape control, the inside of a path or rectangle is filled from the appearance's BackColor on its own, so the shape's fill can differ from the control's own background. The fill of paths and rectangles should always match the control's Background, so both look the same, including when no back colour is set.

Right now the appearance-update code works out the fill twice. For a path and for a rectangle it checks presAppearance.BackColor. If that is empty, it uses StyleHelper.TransparentBrush. Otherwise it builds a new brush with GetSolidColorBrushFromArgbColor. The stroke is handled the same way, with Black as the fallback. A line has no inside, so it only gets a stroke. Because the fill is computed on its own path, it can drift from the control's Background property. That is probably what happens whenever Background is set or themed somewhere else. It also makes a fresh brush object every time a back colour is set.

I'll assign the control's Background brush directly to path.Fill and rectangle.Fill, so the control and the shape share one brush. I still need to check that Background is set from BackColor before this point, and that an empty BackColor leaves it transparent or null rather than some default brush. Otherwise "empty means see-through" changes. The existing comment still describes this behaviour. Strokes and the line branch stay as they are. A test should set a BackColor, and also leave it empty, then check that the path and rectangle Fill equal Background.